The gameSystem class does not build. Code in the billing and gacha menus refers to gacha help texts, attack and option tables, rarity labels, prompt strings, a clipping toggle and a key code for the asterisk direction key, but none of these is declared anywhere. The gacha and shop screens need to compile and run.

gameSystem is a partial class spread over several files. The part holding kakin_menu_draw is probably where the gacha and purchase menus read their text and table data. The members those menus use are missing, so the whole class fails to compile. I am declaring them in this part, next to the drawing code that uses them. The string and table members are private arrays, and I give each one an empty initialiser rather than leaving it null. That way any code that reads Length or loops over an array before it is loaded does not hit a null reference. The jagged tables use short[][] for attack and option levels and int[][] for option counts, to match how I expect the callers index them.

One edge case remains. An empty array still throws if something indexes it directly. I need to check where these arrays get filled, and whether any draw path runs before that happens. The asterisk key code is 47, and I still need to check that it does not clash with the other key constants. clip_enable_flg defaults to false. A test should confirm that the class compiles, and that opening the gacha help and purchase screens with unloaded tables does not crash.